When a download is cancelled or fails partway, for example when the user quits as a document arrives, a partial file stays in the target folder and looks like a real received document. An interrupted download should leave nothing of that file behind.

Right now DownloadAsync opens the target path from FreePath with FileMode.CreateNew inside an await using declaration and copies the response content into it. If CopyToAsync throws, including an OperationCanceledException from the token, the stream is disposed but the half-written file stays on disk. The next FreePath call would then probably pick a different name, so the user ends up with a truncated document next to the good one. I will keep the path in a local and wrap the copy in a try block. Inside it, an await using block closes the stream before any cleanup. In the catch I call File.Delete on that path and rethrow. Disposing first matters, because deleting an open file can fail. I only delete after CreateNew has succeeded, so a file that was already there is never touched. The later confirmation request is still skipped on failure, because the exception propagates.

The test should cancel the token just before the download resumes after the response arrives. A synchronization context that cancels on Post does this, which matches a user quitting in the window. The test then asserts OperationCanceledException and an empty folder. After that, the normal downloads should still succeed.